The yearly scheduler editor no longer builds against the reworked common type library. When it saves appointments, it reads each slot's field types through the schedule value's `Type`. That property apparently no longer offers `Fields` directly. The sibling weekly and daily schedulers fail in the same way.

The save path should compile again and write exactly the same data as before:
- begin month and day, end month and day, and value for each used slot;
- zero dates and a value of 255 for unused slots.

Devices and the load path (`IsEventNull`) must see no difference in the stored schedule.

When the yearly scheduler saves, it walks the appointments and fills one row of five `IValue`s per slot while `index1` stays below `DefSchedVal.Fields.Count`. For each column it takes `DefSchedVal.Type.Fields[index1]`, casts that to `IStructType`, takes the column's field type, and calls `CreateValue`. The four date parts go in as doubles and `slot.Value` goes in unchanged. The rest of the array is then padded with 0.0 for the date parts and 255 for the value, so `IsEventNull` treats those slots as empty on reload. Last, it builds a `CSchedulerValues` from `DefSchedVal.Type` and the array, and wraps it in a new value.

The break is in the `Fields` access on `DefSchedVal.Type`. The common library has been reshaped: struct items and struct types now look like separate concepts. So the value's `Type` is probably typed as a plain `IType`, and `Fields` is only reachable once it is seen as an `IStructType`. A schedule value is always a struct of structs, so casting the outer type to `IStructType` before indexing its fields is correct. The existing inner cast on each slot's field type stays as it is.

I could hoist the outer cast into one local before the loops, and the repeated expressions invite that. I'll keep the cast inline anyway. The weekly and daily schedulers need the same edit, and writing it the same way in all three makes the change easy to review side by side. It also leaves the structure of these methods alone, so nothing in the control flow changes. The final calls that pass `DefSchedVal.Type` to `CSchedulerValues` and call `CreateValue` on it need no change, assuming `IType` still offers `CreateValue`; I'll confirm that when compiling.

On edge cases:
- The slot limit check and the padding bounds both still use `DefSchedVal.Fields.Count`, so behaviour at the capacity boundary is unchanged.
- If a schedule value's type were ever not a struct, the cast would throw an `InvalidCastException` where it used to fail to compile. For scheduler values, though, that would mean corrupt metadata.
- Column types still come from the slot at the current index. That matters because the padding relies on field 4 accepting 255.

Other places need the same treatment:
- The weekly scheduler has six columns per row. Its padding writes the sixth column using field 4's type; I should look at whether that is intended, but I'm not changing it here.
- The daily scheduler indexes by `k` or `j`.
- The weekly scheduler also uses `SchedulerException` through the fully qualified `JALBERIO.Common` name, which needs updating.

I'll grep for any other direct `Type.Fields` access on schedule values.

A test should save a yearly schedule with fewer appointments than capacity, then check:
- each used row holds the begin and end month and day as doubles, plus the slot value;
- the padded rows hold zeros and 255;
- reloading yields the same appointments, with the padded slots ignored.

A second test at exactly capacity should confirm that no padding is written.